The daily-chest test (J065) currently runs on whatever shared lord the session is logged in as. The first chest's reward, and possibly whether it is still unclaimed, depends on that lord's level and history, so the test's fixed expectations ("X 200" gold, a score of "30/120") only hold by luck. I want this test to run on a fresh lord of its own at level 1. It should confirm that level, check that claiming pays exactly 200 gold, and always return the session to the normal account afterwards so later tests are not affected.

Right now ReachedDailyChestIsClaimedAndShowsOpen goes into the city on the shared session lord. It waits for the five daily reward tasks, opens the task panel and reads the score label. It then clicks Chest1, captures the screen and the current gold, claims the chest and reads the chest sprite. At the end it compares the gold after the claim against the earlier gold plus 200. The chest reward comes from the lord's level, and a shared lord's level and daily state aren't fixed across runs or test order. So the "X 200" expectation and the claimable first chest are both fragile.

My fix is to log in as a dedicated account for this test, "chest000001", using the existing BountyAndGiftTests.LogInAs helper. I'll also assert up front that the player's level is 1, so a failure from the wrong level shows up clearly and not as a confusing reward mismatch. The other route the code offers is to read the lord's level and look up the matching reward. That would make the test follow the data rather than pin behaviour, and it still wouldn't guarantee an unclaimed chest. A separate lord is simpler.

Switching accounts means I have to switch back. I'll put all the UI work inside try and log back in as GameSession.Account in finally, so a failed assertion doesn't leave the rest of the suite on the chest lord. The final checks for score, screen contents and sprite name have to run after the switch back, so I'll capture score, screen, chest and gold as locals inside the try and assert on them outside. The gold check can't read the player's gold after the re-login, because that would be the shared account's gold. So I'll compute the difference inside the try, right after the popup closes, and assert it equals 200. The AtHome check stays at the end and now runs after logging back in, which also shows the return worked.

One edge case is that the dedicated lord could already have claimed today's chest from an earlier run. Then the popup's reward item might not appear and the frame wait would fail. I'll pass Scene.Screen() as the message on that wait so the failure shows what is actually on screen. Whether the account's daily state resets between runs still needs a look. I'll also add a line to the doc comment saying the test runs on its own new lord at level 1.

The test should pin down six things. The lord is level 1. The score reads "30/120". The popup lists "X 200" with a blue award button. Claiming raises gold by exactly 200. The chest shows "box_open". The session is back home on the usual account when the test finishes, whether it passes or fails.